Three problems with the settings collection need fixing. Keys stop ignoring case once a settings file has been loaded from disk, so a value stored as App\Path cannot be read back as app\path. Saving fails to put the temporary file next to the real file when the settings file is given as a relative path. Selecting keys below a sub-key, for example everything under "App", finds nothing on systems whose directory separator is not a backslash. Keys should match regardless of case at all times, relative paths should save correctly, and sub-key selection should work on every platform.

When the file is read, the loader parses into a fresh dictionary, new_dictionary, and assigns it directly to dataItemDictionary. It probably uses the default case-sensitive comparer, so the OrdinalIgnoreCase behaviour that in-memory keys have is gone after a reload. I'll copy the parsed entries into a new Dictionary with StringComparer.OrdinalIgnoreCase before the assignment. The assignment still happens only after the whole file has parsed, so a read error still leaves the caller's dictionary alone. One edge case is a file holding two keys that differ only in case: the copy would throw. A file written from a case-insensitive dictionary probably never contains such keys, but that is worth keeping in mind.

GetTempSaveFile combines _settingsPath with _settingsFilePath plus ".tmp". Its comment relies on Path.Combine returning the second argument when that argument is rooted. That only covers absolute paths. With a relative path such as folder\Settings.xml, the folder is combined with the whole relative path, so the temp file points into a nested folder that doesn't exist. Combining the folder with _settingsFileName handles both cases the same way, and the comment has to change with it.

The sub-key filter appends System.IO.Path.DirectorySeparatorChar. Keys always use a backslash, though, so on platforms where the separator is '/' the prefix "App/" never matches. I'll use a literal backslash instead. The existing comment about "\" already selecting every key still holds.

The tests should pin down several things. EnumerateKeys with no argument returns every key, and EnumerateKeys("App") returns only the keys below App. A reloaded collection answers app\path. Saving to a relative folder path round-trips a value. I also want to lock down current query behaviour: UniqueSubKeyList with and without the flag, KeyExists, case-sensitive and case-insensitive KeyValueExists, the type strictness between 5 and 5L, and null values.